The PDC sheet generator job (menu BXPPSPDCSG) has no automated test. For a production order it should print the requested number of booking rows for every resource allocation of that order, carrying the allocation code and the order's document number. Add a test that pins this down, reusing the existing test order setup so that the allocation code is not copied between tests.

The test for waiting end-of-operation bookings currently builds a ResourceAllocationRow by hand. It fills in the temp code, the operation code, DocEntry, a WC-ASSY work center, and a two-hour slot from 8 to 10, seven days ahead. It then creates the row inside an ADO.NET transaction and commits. The new PDC sheet test needs the same kind of allocation, twice on one order, so I'm moving that block into PDCOrder as Allocate(). It will return the allocation's code so the sheet test can check which rows belong to which allocation. The existing test then just calls order.Allocate() and ignores the return value. Its behaviour should not change, except that the allocation now also carries ProductionOrderDocNum.

That field matters because the sheet report is driven by the order's document number, not by DocEntry. So PDCOrder needs a DocNum, which I read through ProdOrderGetByDocEntry after the document is added. The new test allocates twice and asks for 3 rows. It should pin that the AllocationCode column reads first three times, then second three times, in that order. It should also check that ProductionOrderDocNum on the first row equals the order's DocNum. Each call to Allocate() takes a fresh TempCode, so the two codes should differ, but that is worth confirming.